Launching the WaterSewerGems application breaks when the configured application path has no "Trunk3\" folder in it, for example on a machine that is not a developer checkout. The launch should work from such an installed location too, not only from a Trunk3 tree.

Right now the code takes pathToWaterSewerGemsApp, finds the last "Trunk3\\" with LastIndexOf, and cuts the string right after that folder using Substring(0, indexOfTrunk3 + 7). Then it joins the result with developersPath to get toExecute. If "Trunk3\\" is missing, the index is -1, so the cut length becomes 6. That quietly keeps the first six characters of some unrelated path, and toExecute ends up pointing at nothing useful.

I'll guard the cut so it only runs when the index is zero or more. Otherwise I treat the configured path as the app folder itself: trim any trailing backslashes and add exactly one back. The developer-relative path would be wrong outside a Trunk3 tree, so I reduce developersPath to its file name with Path.GetFileName. That file should sit directly in that folder, though I still need to confirm installed layouts really look like that. Failing outright is the other option, but it would block non-developer machines, which is the whole point. Tests should cover three cases: a path containing Trunk3 behaves as before; a path without it, with or without a trailing slash, gives folder plus file name; and a path ending in repeated backslashes still comes out with a single separator.